The doc comments for the text hit-testing code point at issue numbers (#30, #106, #111) to explain where features came from. Those references go stale and mean nothing to readers. The comments should describe the behaviour and stand on their own, with no tracker references.

The summary on the hit-testing class describes it as the read-only half of "text on a layer (#30)" and says it was "added by #106". The summary for the whole-layer span says it is used by the "All text" ribbon action "(#111)". The code and its behaviour are fine. The problem is that the prose depends on an issue tracker, and someone reading the source may not have access to it, or the numbers may be renumbered later. So I am removing the parenthetical numbers and the "added by" clause and keeping the descriptive wording: what the layer is, that a recognised layer index makes no edits, and what the span is for, including that it returns TextSpan.Empty when the layer has no words.

I am not rewording anything else. Only comments change, so no test is affected. Other files probably carry similar references and will need the same cleanup, and I should search for "#" followed by digits in comments across the project.